UploadPoseData declares two locals, j and k, that are only ever zero and exist solely to feed the update rectangle's origin. They make the upload look offset-configurable when it isn't. The upload should read plainly as starting at the texture's top-left corner, with unchanged behaviour.

UploadPoseData sets j and k to 0 and never changes them. Its only use for them is as the X and Y of the rectangle passed to rotationTexture.SetData. The translation upload on the next line already builds its rectangle from literal zeros, so the two calls read inconsistently. A reader could also wonder whether j and k were meant to vary, for example to write into a sub-region. They never do. The existing comment says only the top len rows are written, which already implies the origin is fixed at zero. So I'll put 0, 0 straight into the rectangle and drop the locals. That matches the translation call and the nearby naming cleanups.

Nothing else changes. The width stays Bones.Count and the height stays len. The element count stays Bones.Count * len, so it still equals the rectangle's area as the comment requires. No callers are affected. A test only needs to confirm that after an upload the first len rows of both textures hold the supplied data and the rows below are left as they were.